When the contact list is rebuilt (favourites, the first batch of contacts, and further contacts loaded as the user scrolls), each new row should keep the selection that was already recorded for that contact. Today the same "look up the contact and copy its selected state" step is written out separately in three places, with small differences in form. This makes the rule easy to break when one path is edited and not the others. The rule should live in one place so every path behaves the same. What users see must not change.

Right now the list-building code makes a fresh ContactDescription for each favourite, for each contact in the first pass (before the contactCounter < 100 check), and for each contact appended later from App.ExpensesFolder.contactList. In each case it calls GetIndexInCollection and, when the index is not -1, copies ContactSelected from searchCollection at that index. For the favourites and the first pass, this happens only when firstStartup is false. For the appended contacts it always happens. The favourites path computes the index before checking firstStartup and tests both conditions together. The first pass nests the lookup inside an if block. So the same rule appears in three slightly different shapes.

I'll pull the rule into one small private method next to GetIndexInCollection that takes the row and copies its selection across. Each caller keeps its own firstStartup guard. This keeps the firstStartup decision visible where it matters, and leaves the appended-contacts path unconditional as it is now. It fits the same tidy-up being done for the duplicated weak PropertyChanged subscriptions in the top bar and the open-elements list. Those became a shared extension method because they don't depend on any particular instance. This helper reads searchCollection, so it belongs on the page as an instance method and not as an extension. GetIndexInCollection stays as it is, since other code may still call it.

There is one small difference. On first startup the favourites path will no longer call GetIndexInCollection at all. That is fine only if the lookup has no side effects, and I still need to check that. A test should rebuild the list after selecting some contacts and confirm that favourites, first-pass rows and appended rows all keep their selection. It should also confirm that contacts missing from searchCollection keep their default value, and that nothing is carried over on first startup.